The bit reader has no way to read a component that another component wrote as its own nested archive, and none to skip padding to a byte boundary. It also cannot report that it is reading. Without these, a component that reads fewer or more bits than an older version wrote shifts every component after it. Versioned archives therefore break.

Today BitReader reads bits at _position, and ReadCountedByteArray returns a counted array as raw bytes. It cannot hand back a reader over that array, and it cannot move _position to the next byte. Each component's data sits inline in one shared bit stream. A mismatch in how much a component reads throws off everything after it. The plan is to wrap each component in a counted byte array, so its data ends where the array ends. The reader then needs GetCountedReader, which reads the counted array and returns a new BitReader over it. That is simpler than tracking nested bounds inside one reader.

Align has to pair with the writer's Align, which pads with zero bits. On the reader it rounds _position up using the remainder modulo BITS_IN_BYTE, and leaves it alone when already on a boundary. IsReading simply returns true. The IBitReader interface needs all three members.

Tests should cover these cases. Align at offset 0 must not move. Align mid-byte must land on the next boundary. A nested reader must return exactly what the inner writer wrote, and reads on the outer reader must continue correctly after it.